When a rooted asset path fails to resolve locally, the fallback under the MagickaBinaryPath or MagickaPath environment variable is never tried, because a rooted path overrides the environment folder. Resolution should instead look in the standard asset folder under that environment path.

The fallback lookup reads MagickaBinaryPath or MagickaPath and calls Path.Combine(env, alt). As the existing comment admits, a rooted alt makes Combine discard env, so the "environment" candidate is just alt again and the env folder is never searched for such inputs. I want a rooted alt to fall back to the conventional location. That means the folder GetExtensionLocation returns for the extension, with an extra subfolder named after the file for ".x" models, and then the path under it. I put that in a small helper, GetRelativeLocation, that takes the extension from defaultExtension or, if that is null, from the path.

One edge case needs a look. If path itself is rooted, the helper's final Combine still yields the rooted path, so env is ignored again. I update the comment to say so rather than hide it. Non-rooted alt behaves as before. Tests should cover a rooted alt with env set, a ".x" file landing in its named subfolder, and the full-path return when nothing exists.